When an item is inserted, added or replaced in this office document collection and one of its parts fails with a DocRelationsException, the exception that reaches callers loses its original stack trace. That makes relation failures hard to trace back to where they start. The same add-then-roll-back logic is also written out three times with small differences, so each copy is a separate place for the rollback to go wrong. I want these failures to keep their original stack trace, and I want all three paths to undo partial changes the same way they do now.

The collection notifies listeners about parts in three places: Insert, the indexer setter, and Add. Each place calls GetParts on the incoming item and fires FirePartChanged with ChangeType.Added for each part in turn. If a DocRelationsException occurs, it steps back through the parts already announced and fires ChangeType.Removed for each one in reverse order. Then each path does its own cleanup. Insert has already put the item into m_data, so it removes it with RemoveAt. The setter fires Added again for the old value's parts, which it had announced as removed before trying the new value. Add does no extra cleanup, because it only appends to m_data after the notifications succeed. All three end with "throw ex", which resets the stack trace to the catch site.

I'll move the shared loop and its reverse rollback into one private helper that takes the list of parts and ends with a plain "throw;". Each caller keeps only its own extra cleanup in a catch block that also uses "throw;". I am not having the helper take callbacks or swallow the exception. The cleanups really are different, and a plain rethrow at every level keeps the trace from the place where the relation check failed. Add needs no try block of its own any more. It calls the helper and only wires up PartChanged and appends to m_data after the helper returns.

The edge cases stay as they are today. If the very first part throws, the index drops to -1 and no Removed events fire. An empty parts list fires nothing. Only DocRelationsException triggers rollback, and any other exception still passes through without undo, just as before. If a Removed notification throws during rollback, that exception replaces the original, which is also unchanged. The old loops are now identical in the helper, so Insert keeps its order of "insert, then notify" and Add keeps "notify, then append".

Tests should make a part fail with DocRelationsException at, say, the third position and check three things. Removed fires for the earlier parts in reverse order. The collection's contents and count are unchanged. For the setter, the old value's parts are announced as Added again. A test should also check that the caught exception's stack trace still contains the frame that originally threw.